The participants and tyre-sets packet readers misdescribe the byte that comes right after the header. For participants, that byte is treated as the player's team id, but it is really the number of active cars in the session. For tyre sets, it is treated as the index of the fitted set, but it is really the index of the car the sets belong to. Downstream code that trusts these names can draw wrong conclusions about teams or fitted tyres. The readers, their returned values and their comments should say what these bytes actually mean.

Today `ReadParticipants` reads `data[ly.HeaderSize]` into `myTeamId` and returns it as the first tuple element. The comment says it is "the caller's team id", and participant records start one byte later. That byte is the count of active cars, not a team. `ReadTyreSets` has the same issue. After checking that the format is 2023 or later and that `data.Length` is at least `ly.HeaderSize + 202`, it reads the byte after the header as `fitted`. The comment calls it a "fitted-index byte". That byte identifies the car whose tyre sets follow. Whether a set is fitted already comes from the per-set `Fitted` field at `s + 9`, so the leading byte duplicating that meaning never made sense.

The parsing offsets are already right, so only the interpretation is wrong. I'm renaming the local variables, the tuple element names and the comments rather than changing any byte positions. I'm also renaming the participants tuple's last element to `colours`. The local stays `liveries`, which is fine because tuple element names are independent of local names. The -1 sentinel in `ReadTyreSets` for pre-2023 formats or short buffers stays as it is, and now reads as "no car index".

Renaming tuple elements breaks any caller that accesses `.myTeamId`, `.liveries`, `.myIndex` or uses matching deconstruction names. Those callers need a look, and any logic that used the value as a team id or a fitted index probably has to be rethought, not just renamed. Tests should pin down three things. The first byte after the header comes back as `numCars`. For a 2023-format buffer, the first byte comes back as `carIdx` while each set's `Fitted` still comes from its own byte. An older format or a buffer shorter than the required length returns -1 and an empty list.